Across the story, stage and route scripts, calls that instantiate a prefab already typed as GameObject still wrap the result in a redundant cast, either "as GameObject" or a prefix "(GameObject)". This clutters the code, draws IDE and analyzer warnings, and hides where a cast is actually needed. The instantiation sites should read as plain typed calls, with no change in runtime behaviour. Call sites whose cast does real work should stay as they are.

In StoryPanelDisplay the job prefab and the emotion icon prefabs are loaded with Resources.Load and cast to GameObject once with "as GameObject". The copy made from them by GameObject.Instantiate is then cast a second time. Instantiate is generic in current Unity, so when the argument's static type is GameObject the result is already GameObject, and the second cast does nothing. The same holds in StageRouteRoomItem, StageSubManager, StageMainManager, StageRouteBlockItem, ConversationScene and StageRouteRoomEvent, where the fields and locals passed in are probably GameObject-typed. I'll drop only the cast on the result of Instantiate.

I won't touch the casts on Resources.Load. That call returns Object, so those casts are still needed. I could switch them to Resources.Load<GameObject>, but that is a separate cleanup. Null handling stays the same: if a load returns null, Instantiate throws either way. An "as" on an already-typed value never produced null on its own, so removing it changes nothing. In ConversationScene the results are assigned to var locals. Those locals keep the GameObject type, so ".gameObject.name" still compiles. I still need to confirm that DragItem, PanelItem and StageRouteSprite are declared as GameObject and not Object. If any is Object, its cast has to stay. The check here is that the project compiles cleanly and prefabs still spawn under the same parents and positions.